The random rotation applied to placed objects writes 2π as a bare float literal, 6.2831855f, in two places. Shape area, volume and spotlight code elsewhere repeats the same habit with π. The code should use named shared constants so the intent is obvious and the values stay consistent.

In this method, each placed object gets a random rotation from randomVector. When lean is allowed, the yaw is randomVector.Y times 6.2831855f, and pitch and roll come from (component * 2 − 1) * layer.MaxLeanAngle. Otherwise a plain Y-axis rotation uses the same literal. The comment already says "a full turn (2π)", so the number is meant to be 2π. Spelling it out as a literal is easy to mistype and hard to search for. The same pattern shows up in the cylinder and capsule area and volume code and in the spotlight clamps. So I'm fixing all of them together rather than only this file.

I'll swap both literals here for Functions.TwoPi and leave the lean math alone. I'm assuming TwoPi is the same float as 6.2831855f, which still needs a check. If it is, rotations stay bit-identical, and a test with a seeded random should give the same transforms as before.